The event handler names in the label generator's main form no longer match the controls they serve, which makes the code hard to follow. The click handler for button btn14 is called btn42_Click, btn03 uses a method named btn10_Click, and the shared hover handlers are named after single buttons (btn01_MouseHover, btn08_MouseLeave). The "Imprimir normal" menu item and the splash screen's picture box have the same problem. I want every handler name to match the control it handles, with no change in behaviour, so that finding the code behind a given button or menu item is straightforward.

Right now the main form has one click handler per cell button. Each handler opens FrmSelecCelda with the matching Boton property and a row and column pair, then writes the result back if the dialog is accepted. The handler names follow an old row/column scheme and not the control names. Boton3 at (1, 0) is handled by btn10_Click, Boton14 at (4, 2) by btn42_Click, and so on, while the designer wires btn14.Click to btn42_Click. The hover code is shared by every button, yet it lives in methods called btn01_MouseHover (wired to MouseEnter) and btn08_MouseLeave. Anyone reading the designer sees btn14 calling btn42 and has to work out that the numbering is a grid coordinate.

The fix is a pure rename. Each handler becomes btnNN_Click, where NN is the button that updates BotonNN, running from btn03_Click through btn14_Click. The two shared mouse handlers become btn_MouseEnter and btn_MouseLeave, because they act on whatever sender they receive. The print menu handler is wired to imprimirNormalToolStripMenuItem, so it becomes imprimirNormalToolStripMenuItem_Click. That also keeps it apart from imprimirToolStripMenuItem1, whose handler I leave alone. In the splash screen, pictureBoxSplash_Click becomes pbSplash_Click to match the pbSplash control. Handler bodies, the Boton properties and the coordinates passed to FrmSelecCelda all stay exactly as they are.

I considered another approach: collapse the twelve near-identical click handlers into one that reads the index and coordinates from the sender or its Tag. That would cut the repetition, but it changes behaviour paths and the designer wiring more deeply than a naming cleanup should. So I keep one method per button and only fix the names.

The tricky part is that the old and new names overlap. btn10_Click, btn11_Click and btn12_Click exist before and after the change with different bodies: the old btn10_Click edits Boton3, the new one edits Boton10. If I update the handlers but miss a designer line, the project still compiles and a button silently opens the wrong cell. For that reason I rename all the handlers and all the designer subscriptions together, then check every btnNN.Click line against its method. The handlers for the first buttons, before Boton3, still need a look to confirm they already follow the new scheme.

Beyond the form code, the designer file must change for each Click, MouseEnter and MouseLeave subscription on every cell button, and for the imprimirNormalToolStripMenuItem.Click line. The splash screen's own InitializeComponent wiring must point to pbSplash_Click. I'll search the solution for the old names, such as btn42_Click, btn01_MouseHover, btn08_MouseLeave and pictureBoxSplash_Click, to make sure nothing still refers to them. Any leftover reference to a removed name will fail the build, which helps. The reused names will not fail it, which is why the manual check matters.

There is probably no automated UI test here. The check that matters is that each button btnNN opens the cell editor for BotonNN with the same row and column as before, and that the result lands in the right cell. Hovering any cell button should still show the blue border and leaving should hide it. "Imprimir normal" should still open the print dialog. Clicking the splash image should still dismiss it early. If a test harness exists, a reflection check that each button's Click delegate targets the method named after that button would catch the easy-to-miss miswiring described above.